In BombWallSetup, the BoxCollider2D fetched from the bomb wall's separate wall collider object is held in a local called "f". This happens in three places: right after the collider is created, when the collider is resized, and when the wall is disabled. The name says nothing about what the variable holds. It should get a descriptive name so the collider-syncing code reads clearly. Behaviour must not change.

In three places, BombWallSetup gets the BoxCollider2D from bombWall.wallCollider and stores it in a one-letter local, f. In two of them, after the collider is created and in UpdateCollider, it copies offset and size from boxCol so the two colliders match. In the third, inside the block that runs when the object has a BombWall, it sets enabled to false, and bombWall.boxCol is also disabled there. The name f makes each of these look like it touches an unrelated object. It also makes the pairing with boxCol easy to misread, and that pairing is the whole point of the code. The same kind of cleanup is underway in other scripts, where placeholder names like num, vector, ss and hi are being replaced with names that say what they hold.

I will call it wallBox. That says it is the box on the wall collider object, and it keeps it apart from boxCol. The only alternative the code suggests is to drop the local and call GetComponent inline each time. That repeats the lookup in the two places that set both offset and size, so I am keeping the local. This is only a rename of a local variable. It does not touch the null check, the order of assignments, or any field, so the serialized data and other callers are unaffected. No new test is needed. A quick check that the wall collider still follows boxCol when resized, and still turns off with the wall, is enough.